FormAddGroupsContacts carries three untyped public properties meant to pass an Excel file name, a group id and a contact id to other forms. They add confusing, loosely typed shared state to a form that is being moved onto the new data layer. Remove them, provided nothing depends on them.

FormAddGroupsContacts declares SetGetExcelFileName, SetGroupid and SetContactid in a "Define Property" region. The comments say they exist to publish values to other forms. They have no As clause, so each is typed as Object, and any caller would get back an untyped Object. The form's own handlers, such as ButtonDeleteContact_Click, work from the grid selection (DGVAllContacts.SelectedCells) and not from these properties. They probably survive from an older way of handing data between forms. The data-layer work now under way is a good time to drop them.

I could give them real types such as String and Integer, but that only makes sense if something still reads them. So I will first search the whole project for each name, including designer files and any Excel export form. Dropping them then lets the compiler report any reference I missed. There is no behaviour to test beyond a clean build and the form still opening and deleting contacts as before.